Some callers of the GPO library, the 019 and 022 installers, use their own names for a few GPO enum values. One is a value for a newly created policy, which the configuration-type enum does not have at all. The others are an alternative name for assigned deployment and one for the auto-install package flag. Those callers cannot compile or map cleanly against the library today. The library needs to accept their names without changing the meaning of any existing value.

The configuration-type enum in PrivaLio.GPO has only Computer and User. The deployment enum ends with Assigned and Removed. The package-flags enum defines PF_AUTO_INSTALL as 0x00000040 and PF_ASSIGNED as 0x00000400, among other values. The installer code refers to egDEPLOY_ASSIGNED_APPLICATION and egAssignToOneTimePerMachine, and 022 also needs a "new GPO" target. For the two renamed concepts I don't want new numeric values, because the behaviour must be identical. So I make them aliases, assigning egDEPLOY_ASSIGNED_APPLICATION = Assigned and egAssignToOneTimePerMachine = PF_AUTO_INSTALL. Rewriting every caller to the existing names is the alternative, but keeping the names lets that code stay as written.

NewGPO is a genuinely new member. I append it after User so the existing ordinals stay put. One thing to watch is that aliases make Enum.ToString and Enum.GetName ambiguous for the shared value, so any code that switches or formats by name probably needs a look. Code that handles the configuration type probably needs to handle NewGPO too. Tests should confirm that each alias equals its original value and that Computer and User keep their numbers.